Loading text-form MARC into a file object splits it wrongly. The text form writes one line per field, with a blank line ending each record, yet reading it back turns every line into its own record. Text files should round-trip with their records and fields intact.

The ValTxt getter concatenates each notice's ValTxt followed by vbNewLine. A notice's text already puts one field per line, so in practice a blank line separates records. The setter, however, splits the whole string on vbLf and treats every non-empty trimmed piece as a record. As a result, a two-record file with several fields each comes back as one record per field line. The old comment describing one record per line is wrong too, so I'll correct it to say that a blank line ends each record.

I'll split on a blank line instead, using a regex that accepts LF or CRLF and tolerates spaces or tabs on the blank line. The existing Trim then removes the line breaks left around each record, and empty pieces, such as the one after the final blank line, are still skipped. I should check that the notice's text setter splits its own fields on either line ending. A test should load a two-record sample with CRLF, check Count and the field count of the first record, and check that ValTxt returns the same string.